Look input that another controller feeds in, for example drill steering or look while the cursor is free, ignores the player's mouse sensitivity setting. Only raw mouse look is scaled. Every look source should turn at the same rate under the same sensitivity, so steering speed matches what players have chosen.

Right now Perform picks between two sources. If this controller owns the look input and the cursor is locked, it reads lookAction and multiplies by EscapeMenuMouseSense.Sense. Otherwise it uses overrideInput as it is. Callers that set overrideInput, such as the drill steering from the cursor position, have to guess a scale, and the sensitivity setting does nothing for them. I will apply Sense once to whichever source is chosen. That makes overrideInput a mouse-delta-sized value, and I will say so in its doc comment. I prefer this to having each caller multiply by Sense itself, because one spot can't drift out of step.

Callers that already scale their override, or pass degrees, probably need to change to pass deltas instead. The drill is the likely one and still needs a look. Tests should pin down exact turn angles for a given look input, such as the gun barrel's elevation and a 90-degree drone turn. They should also pin the drill's yaw rate at the screen edge.